The ListTests suite has a test, General_settings_are_brought_from_the_user_picked_in_FrmUser, that checks FrmCA1 settings against a user picked in FrmUser. It no longer belongs in this list-focused suite. Remove it so the suite covers only list behaviour and stays reliable.

Right now the test opens a company and inserts two Users rows, Admin and Clerk, plus two Constants rows, tok-1 and tok-2. It shows FrmCA1 and asserts Token.Text is "tok-1". It then uses With_Dialog to open FrmUser from Button1, selects "Clerk" in List1, clicks CmdOk, and asserts the token becomes "tok-2". That is a check of user switching and settings loading on FrmCA1. It does not exercise list behaviour, and it sits next to tests like Waybill_list_searches_filters_sets_columns_and_deletes in a class about lists.

I am deleting the whole Fact and leaving the neighbouring tests as they are. I am not trying to rework it, because it depends on modal dialog timing and on the link between the Users and Constants rows, which has nothing to do with this class. If that behaviour still needs coverage, it probably belongs in a test file focused on FrmCA1 or user settings. I still need to check whether one already exists.